The sample company's eSocial data is going to include two S-1200 records for 11/2026, Ana's and Bruno's, each carrying an S-5001 totalizador. Today the import test assumes the registry holds exactly one totalizador. Once the sample gains those records the test breaks, so it must still find the S-5001 it imported.

The import test migrates three events. One of them is the evtBasesTrab for CPF 71460238001 with receipt 1.2.0000000000000000203. It then loads registroseSocial.xml and takes the only "totalizador" element with Single(). That works only while the sample holds no other totalizador. The S-5001 data the Folha tests used to add themselves is moving into the shared sample as records 12 and 13, which the other test files now count. With that data in place, Single() will find three elements and throw, even though the import itself is correct.

I would rather not count or index the elements, because positions can shift as the sample grows. Instead I'll pick the totalizador whose text contains the imported worker's CPF, 71460238001. That value is unique to this test's event, so it cannot match Ana's or Bruno's. The assertions on tipo S5001, the parent's nroRecibo and the evtBasesTrab content stay as they are, so they still confirm the import attached to the right event.